PDF import misreads fractional numbers on machines whose regional settings use a comma as the decimal separator, for example German. Content-stream operands such as "1.5" or "0.5" in path coordinates and in the cm transformation matrix do not come out as one and a half or one half, so imported geometry is wrong or the import fails, depending on the user's locale. A given PDF should import to the same geometry on every machine, whatever its decimal separator. A regression test should cover a comma-decimal locale.

Right now the stream visitor turns operand text into numbers with plain double.Parse. It does this in VisitCm for the six matrix values and in PointFromChildren for the x and y of each point. Plain double.Parse follows the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" does not parse as intended. A comment in PointFromChildren already states this problem. PDF numbers always use a period, whatever the reader's locale, so the culture must never affect how they are read.

The fix I want is to give every one of these calls CultureInfo.InvariantCulture. I prefer that to setting the thread culture around the import: switching the ambient culture has side effects, it is easy to miss on some code path, and it would not protect callers who reuse the visitor elsewhere. I also update the PointFromChildren comment so it describes the new behaviour. Other double.Parse calls in the visitor, for other operators, probably need the same treatment, and I should check them, but cm and point parsing are the ones that touch geometry here.

The test should switch the current thread to de-DE and restore the old culture in a finally block. Inside, it visits a stream that combines a fractional cm translation with a fractional line endpoint, "1 0 0 1 0.5 0 cm 0 0 m 1.5 0 l S". It then asserts that exactly one LineEntity comes out, running from (0.5, 0) to (2, 0). That checks both code paths and the way the transform combines with the point. Building the visitor needs a tool collection with a cutting tool, one layer entry keyed by the empty name, and default import options, then Reset.